In the PeltaTro tests, two emptiness checks in the rumble/break-tile test are written as count comparisons against zero. xUnit's analyzer flags this and prefers its dedicated emptiness assertion. We want these checks in the idiomatic form so the warnings go away and a failure names the offending collection more clearly.

The test presses "v", then checks that rumbleTimer is running, that d.Level.BreakTilePositions is empty, and that breakTiles holds nothing. It then expects two entries in the level's fadingTiles list, and after 20 frames expects that list to be drained. The breakTiles check and the post-frames fadingTiles check both assert that Count equals 0. xUnit's analyzer warns about that pattern because Assert.Empty says the intent directly and, on failure, prints the collection's contents rather than just two numbers.

I'll switch both to Assert.Empty. The fadingTiles value comes back from the reflection helper Get as an object, so I keep the cast to System.Collections.IList and pass it straight in; Assert.Empty accepts a non-generic IEnumerable. The Assert.Equal(2, ...) check stays as it is, since it compares a nonzero count. The test's meaning doesn't change, so no new assertions are needed.